The firewall code that talks to the Windows Filtering Platform misbehaves. Filter ids come back wrong, most likely in a 32-bit process, so later deletes by id can fail or remove the wrong thing. Repeated block and unblock cycles leak memory. Removing the LAN allowance reports failure when only one of the two LAN filters, inbound or outbound, was ever added. The wanted outcome is that ids are captured in full, that every buffer allocated while building or opening filters is released, and that LAN removal succeeds whenever the filters that actually exist are removed.

Every filter-adding method in this class prepares an `IntPtr filterIdp = IntPtr.Zero` and passes it by ref to `FwpmFilterAdd0`, then casts it to `ulong` and stores it in fields such as `_allowDnsId`, `_outboundId` or `_lan`. The native API writes a 64-bit filter id there. In a 32-bit process an `IntPtr` is four bytes, so WFP writes eight bytes into a four-byte slot. The high half of the id is lost, and whatever sits next to the local can be overwritten. That explains ids that later fail to match in `FwpmFilterDeleteById0`. The fix is to declare the out parameter as `ref ulong` in the P/Invoke signature and use a `ulong` local in every call site. I could keep `IntPtr` and read the value back through a pinned buffer, but a plain `ulong` matches the native type exactly and keeps each call site to one line. Because the signature changes, every caller has to switch together or it won't compile, which is good, since no call site can be missed. The existing casts to `ulong` become harmless no-ops.

The leaks come from three places. In the engine-open path, `sessionp` is allocated and handed to `FwpmEngineOpen0`, but nothing frees it. The engine copies what it needs during the call, so I can free it right after the call, before checking the result, and cover both the success and the failure path. In the two application-block methods, `appId` comes from `FwpmGetAppIdFromFileName0`. That memory belongs to WFP and must go back through `FwpmFreeMemory0`, which needs its own declaration next to the other imports. The filter's condition still points at that blob during `FwpmFilterAdd0`, so I free it only after the add, alongside `Marshal.FreeHGlobal(filterCondition)`. I still need to check what happens to `appId` when the lookup itself fails, so that I never pass a pointer that was never filled in.

The LAN and server-allow filters store an allocated address/mask structure in `conditions[0].conditionValue.Union.v4AddrMask`, and nothing ever releases it. I'll free it with `Marshal.FreeHGlobal` after the add. That is only correct if it was allocated with `AllocHGlobal`, which is probably the case, but I'll confirm it at the allocation site before relying on it. If any of these methods fill more than one condition with allocated memory, those need the same treatment.

The LAN removal logic enters its branch when either `_lanInbound` or `_lan` is non-zero. It then calls both `DeleteUnblockLanInboundFilter` and `DeleteUnblockLanFilter` unconditionally. If only one filter was added, the delete for the missing one probably fails on id zero and the whole operation reports false, even though the real filter was removed. Guarding each delete with its own id check, so a zero id counts as already done, gives the right answer for all three cases. The `&&` short-circuit stays, so when the inbound delete fails the outbound one is not attempted, just as before.

The DNS and DHCP filters don't allocate address masks or app ids in the lines I'm touching, so they only need the id-type change. The header comment of the P/Invoke file should mention the new free function, and note that it returns nothing, unlike the other calls.

A test should run in a 32-bit process, add a filter, and check that the stored id equals the one WFP reports and that deleting by it succeeds. It should unblock LAN when only the inbound or only the outbound filter exists and expect true. It should also loop block and unblock many times and confirm the process's native memory stays flat.